In the Apartment, throwing an armed burger bomb leaves it stuck in the hands. It stays in the inventory list and the HUD still counts it, even though it has left the hands and will explode. A thrown armed bomb should leave the inventory like any other thrown item and still not be saved. A later throw of an unarmed bomb should save normally.

In the Apartment branch of the throw handling in newPlayerInteraction, the code looks up the burgerBombScript on the thrown item. If `b.armed` is true it returns straight away. The comment says this return comes before the item is removed from the inventory, so the armed bomb stays in the list. The intent was only to skip `AddItemToManager` for a bomb that is about to explode. The early return instead cuts off the rest of the throw, which probably also skips the inventory count update the HUD shows. I'll invert the check to `if (!b.armed)` around the registration and let control carry on. Unarmed bombs and other items still register as before, and the comment gets rewritten to match.

The test pins down the sequence. Equip a safe bomb and a second bomb, arm the second, then throw it. The inventory should hold only the safe bomb, `Hud.inventoryCount` should be 1, and `savedItems` should be empty. Then throw again and check that `savedItems` holds exactly the safe bomb. That shows the leftover inventory state doesn't break the next throw, and that the unarmed bomb is saved.